The Spine timeline tests only check the easy cases, so real mistakes in how timelines apply could slip through. Rotation is never tested across the ±180° boundary. Scale is never tested before its first key or with partial alpha after its last key. The tests should pin down all three, so the animation code under the farm scenes stays reliable when it is reworked.

The rotation test sets two frames and checks the results at full alpha (-5) and at alpha 0.5 (2.5). Neither check crosses the wrap point. I want the bone's rotation set to 170 and frame 1 reset to -170, then an apply at time 5 with alpha 1 to land on 190. That is the short 20° turn, not a 340° swing the other way. An implementation that simply blends the raw values would pass every existing assertion and still spin bones the long way round. This check catches that.

For scale, two gaps stand out. The first is a time before the first key. Applying at -1 should leave scaleX at 2, the value I expect before the apply. That shows the timeline leaves scaleX at 2 there, which is also the value clamping to frame 0 would give. The second is partial alpha past the last key. At time 9 with alpha 0.5, the result should fall halfway between the current scale (2.5, 2) and the last key's full value (3, 3), so 2.75 and 2.5. I place that check before the existing full-alpha check at time 9, so the scale it blends from is the one just asserted at time 1. These are pure additions to the existing test methods, matching the wider push to tighten assertions across the test suite.